When a user invokes a command that doesn't exist, the CLI fails to report it as a clear "no such skill" error. Usually no structured error comes back at all. An invalid command should produce the same helpful "no skill" error as an unknown skill, so users understand what went wrong.

The error-mapping switch in CliErrors turns exceptions into CliError values. For BlueprintException it matches Type UnknownSkill, mapping it to CliErrorCode.NoSkill, and otherwise maps only unavailable blueprint failures. The nearby comment says other blueprint types fall through to the default case and usually come back as null. A BlueprintException with Type InvalidCommand therefore gets no structured error, even though to the user it means the same thing: what they typed doesn't resolve to anything runnable.

The smallest fix is to widen the property pattern to UnknownSkill or InvalidCommand, so both go through the same NoSkill branch. I also update the comment so it still describes which types are mapped. I don't add a separate case, because the message and code would be identical and duplicating the branch invites drift. The unavailable-blueprint mapping the comment mentions is unaffected. A test should throw a BlueprintException with Type InvalidCommand and assert Code is NoSkill rather than null.